GameManager has accumulated a lot of single-use local variables whose only job is to hold a floored value for one line before it is passed to a UI or network call. Examples are temp, returnScore, ch and remainderRanking, all set from Mathf.FloorToInt. These throwaway names are inconsistent and sometimes misleading: a coin total is called returnScore, and a score is called remainderRanking. That makes the score and coin paths harder to read and review. I want these spots tidied so each value is passed straight to its call, with gameplay, displayed numbers and sent rewards exactly as they are now.

Right now, whenever GameManager needs to show or send a floored score or coin total, it first stores Mathf.FloorToInt of the float in a local and then passes that local to one call. The calls are DrawGainScore, DrawGainGold, or NetworkManager.Instance.SendReward in the "ShowTime" branch, where the value is turned into a string. The locals never get used again. Their names are arbitrary, and in places they are wrong. In the passive-41 pet branch and the byPassiveA == 12 figure branch, a variable called returnScore holds GameDefine.nGetGameCoin, which is a coin amount. In the combo scoring code the floored score is called remainderRanking, even though no ranking is involved. Someone reading this code could reasonably assume a score is being fed into a gold display.

The simplest fix is to inline each expression into its single call site. I considered giving the locals better names, such as flooredCoin and flooredScore, but that keeps the extra lines without adding anything. The floor expression already says what the value is. I also considered a small helper that draws floored gold or score, but the task is only tidying, and adding a new method to the class is more than it needs. Inlining keeps each call site understandable on its own.

The main thing to check is that evaluation order stays the same. In every case the local is assigned right before the call that uses it, and nothing runs in between. So the inlined expression reads GameDefine.nGetGameCoin or result.score at exactly the same moment. This matters most where the coin total is changed just beforehand: the += 3, the += _value in the passive branches, and the ShowTime path, which resets nGetGameCoin to 0 only after SendReward. Because the argument is evaluated before the call, SendReward still gets the total from before the reset. The ShowSkillEffect calls around these spots use the separate score and _value variables, so they are unaffected.

Scope also needs a look. Several branches each declare a returnScore or a ch inside separate blocks. Removing these declarations cannot cause a clash, and I have to make sure no later line in those blocks still refers to the removed names. From what the surrounding code shows, none does. No other file needs to change, because the signatures of DrawGainScore, DrawGainGold and SendReward stay the same.

To test this, I would check that the numbers shown and sent are unchanged. A ShowTime run should still report the floored coin total as a string and then clear it. Picking up a coin should still show the floored total after the +3. The coin passives (pet Passive 41, figure byPassiveA 12) and the score passives should show the same values as before. The combo scoring paths should still draw floor(result.score), including when the score has a fractional part, such as the 0.50f-per-combo case.